Several game tests each build the client's own net message (6) for a fish touched by a shot, field by field and nearly identically. The lineup-fish test inlines this as well. The duplication should go, so that every test sends the net message through one shared helper and any fix to that message reaches all of them.

Right now this test builds a UdpShotNetReqDef with message type 6, the shot ID, the packed seat and gold bits, and a fish count of 1. It pairs that with a UdpShotDeadFishInfoDef carrying the lineup's main ID, sub ID 1 and the fish type, then sends both through DispatcherUtil.SendMsg using the fish child key. Two other tests keep private SendNet copies of the same code that leave cFishSubID unset, and an aiming test has its own Centre, OnScreen and nearest-fish helpers. I am moving all of this into GameSession. The new SendNet takes the shot ID, main ID, sub ID and fish type as parameters, so the lineup case can pass sub ID 1 and the single-fish cases pass 0.

That single difference, the sub ID, is the reason I take it as a parameter instead of hardcoding it. The shot ID gets narrowed to a byte, which is fine for NET_SHOT_ID. The rest of the message should stay exactly as it is now. The existing assertion, that the lineup fish leaves NORMAL_FISH_STATUS within 5 seconds, pins this down. The other tests' count and catch checks cover the sub-ID-0 path.